The game tests cover basic play but say nothing about the per-level features or the board looks. Nothing checks that each difficulty's feature starts when the level goes up. Those features are rising rows, invisible blocks, blocks that disappear with a countdown, and a flipped board. Nothing checks either that every look (gameboy, model, light, pencil, trapezoid) clears full rows, and animates the clear where the look is meant to. A regression in any of these would pass unnoticed. I want tests that reach each feature through normal play, and tests that confirm each look clears its rows without exceptions.

The existing game tests drive a headless session through a Game wrapper. Play picks a look, mode, piece and difficulty. Drop moves a piece to a column and hard-drops it. Run feeds key and wait commands and returns what was said, sound cues included. Rows gives the board as strings of '#' and '.'. None of this reaches the level features or compares the looks. So I'm adding a FeatureTests class. To support it, the wrapper gains a ClearTwo helper that drops O pieces at columns 8, 6, 4, 2 and 0 to fill two full rows.

To reach a level without playing through it, I set Board.layerCount just below the threshold and then clear two rows. The starting counts are 4 for feature1, 50 and 725 for feature4, and 93 for feature2. After clearing, "sound: levelup" should appear within 2.1 seconds. For all but feature4 I first drop an extra O at column 8. That leaves a known leftover, "........##", which shows where the board stands. For rise, the leftover sits on row 25 and level is 1. After 46 seconds a mixed garbage row fills row 25 and the leftover has moved up to row 24. For flip, cube.property.direction is 1, the leftover shows up on row 0, and some '#' sprite is drawn above y 6.

Invisible and disappear are about rendering, so I need a helper that counts drawn blocks. It counts SpriteRenderers parented to the "cube" object, below a given height, with nonzero alpha. For invisible, the logical board keeps more than four '#', but at most four are drawn below 9. That leaves room for the falling piece. For disappear, disappearTime is 30. After 2 seconds row 25 still holds blocks but nothing is drawn below -6. The countdown sprites under the "disappear" object, read in reverse order, spell curDisppearTime. Three seconds later they spell that value minus three.

The look test is a theory over the five looks, each with an expected animated flag. Gameboy, model and trapezoid should play "sound: elim" and keep at least 16 blocks drawn below -5.5 right after the clear. Light and pencil should do neither. Trapezoid should also draw something left of x -3.2, which confirms the wider shape. After 0.6 seconds every look should have nothing drawn below -5.5 and layerCount at 2, and the output should contain no "exception".

The waits and coordinates are loose bounds on purpose, not exact frame positions, to keep the tests stable. The renderer names, such as "cube", "disappear" and the sprite names, still need a check against the scene so the lookups actually find the objects. The wrapper also gains a TopOut helper for later game-over tests. It presses Space until the state becomes CS_OVER, with at most 30 tries, then waits for the panel.